The real-time voltage/current chart view model is hard to read because its local names say nothing about what they hold. The scaled voltage is called bVlu, the scaled current is bVluCur, and the field that remembers the previous run mode is just Status. Someone reading the sampling logic has to trace each name back to its assignment to understand the reset and filtering rules. Please rename these so the code reads plainly. The chart's behaviour must not change at all: the same filtering, axis bounds, clearing and plotted points.

The update handler reads the raw voltage and divides it by 100, then reads the raw current and divides it by 1000. It keeps the two scaled values in locals named bVlu and bVluCur. The voltage local feeds the jump filter, which returns early when lastVolt is non-zero and the difference is more than 10. It also feeds the maxV/minV tracking that sets MaxVolt and MinVolt. The current local drives maxC/minC and MaxCur/MinCur. Both end up either appended to VoltValues and CurrentValues or stored in _volt and _current. A private int named Status holds the last RunStatus seen. When RunStatus is not RM_CLOSE and differs from Status, the series are cleared and Status is updated. In the RM_CLOSE branch Status is also assigned. None of these names tell a reader what the value means, and Status reads like a current state rather than a remembered previous one.

I will rename bVlu to volt and bVluCur to current, which matches the existing _volt and _current fields. I will rename Status to _lastRunStatus, since what it stores is the run status from the previous sample. The underscore prefix matches the other backing fields. I'm keeping this to a pure rename and not restructuring the handler or pulling the axis logic into helpers. The point is readability with zero behavioural risk, and other view models in the same area are getting the same kind of cleanup, such as chanel becoming activeChannel and realTemp becoming hasInvalidTemp.

The only real hazard is name collision or a missed use. The locals volt and current must not shadow anything in the method. C# is case-sensitive, so they differ from any Volt or Current properties, but I still need to check the class for a field or property spelled exactly that way. Status is private, so the rename should stay inside this class. I'll still search the file for any remaining reference, including in Clear or other methods, because the compiler only catches uses that were missed, not uses that now bind to a different symbol. The initial value stays 0, which keeps the first non-close sample behaving as before.

A test should confirm the behaviour is identical. A sample that jumps by more than 10 from the last accepted voltage is dropped. The axis bounds come out at peak plus 1 and low minus 9, floored at 0 as the comments describe, with a margin of 2 on the current axis. A change of RunStatus clears both series exactly once. RM_CLOSE samples update _volt and _current without adding points.